In the test host, both team spawn points sit at the world origin, which is also where a campaign level starts the player. Bots and respawns then land right on the player. Spawn points should be apart from each other and ahead of the origin, so fights and respawns behave as they would in a real map.

The host builds its scene roots from a table. The red and blue SpawnPosition roots set only TeamColor, so both probably stand at the origin. GameManager.GetSpawnPositions finds every SpawnPosition, so a bot or a respawned player appears at (0,0,0). A campaign level starts the player there too. Campaign rounds now run with DEATHMACH on, so bots target the player. A bot spawned inside the player would make the new campaign fight tests (wave bots, the third level's rifle and sniper kills) start at point-blank and be unreliable. I give each root its own position straight ahead on z: red at 20 and blue at 30. That keeps them apart and in front of the origin. I change the host map rather than the levels, because the levels decide where the player starts and the host only supplies what the scene lacks.

Tests that expect a respawn at Vector3.zero must change. The out-of-map test should check that the shooter ends on one of the SpawnPosition transforms, not on a fixed point. BotInFront should keep one living bot and deactivate the others, so spread-out or fallen bots do not interfere.